Several sealed runtime classes in Windows.System.Diagnostics, including ProcessDiskUsage, SystemDiagnosticInfo and the CPU and memory usage reports, cannot be wrapped around a native object. Marshaling has nowhere to land, and the classes do not build as they stand. Each class needs to wrap a native object correctly, expose its default interface, and support inequality comparison that agrees with equality.

Right now ProcessDiskUsage's ThisPtr reads this._inner and falls back to the IWinRTObject native object, but nothing in the class declares _inner. There is also no path that turns an object reference from marshaling into an instance, so FromAbi's hand-off to MarshalInspectable has nothing to construct. The same gap sits in the sibling classes. I'll add an internal constructor taking an IObjectReference. It narrows the reference with As, using the IID of the default interface's helper type, stores the result in _inner, and sets up a Lazy for the default interface view. The view is then built on first use rather than on every wrap, which matters because marshaling creates these objects often. The lazy points at CreateIProcessDiskUsage, and I still need to check that this factory exists in each partial class with that exact name. I'm also adding IsOverridableInterface returning false, since a sealed class has no overridable interfaces for the query-interface logic to honour.

Next to this sits an equality comment saying two nulls compare equal because each becomes IntPtr.Zero, which is probably the == operator. I'll define != as its negation so the two can never disagree. A null objRef would throw in the constructor, but FromAbi already returns null for a zero pointer before wrapping. Tests should cover wrapping a real native object, two null operands being equal under both operators, and != always being the inverse of ==.